Copying a Request_InitTransaction fails when the source request leaves optional parts unset, such as the amount, other amount, transaction data, accessibility options, resource parameters or resource data. An init-transaction request often omits some of these, so copying it should work and give a copy with the same parts unset, not fail.

The copy constructor of Request_InitTransaction copies the plain fields (function group, function, sequence number, display-amount flag, language, function hint) by assignment. Each nested element, m_Amount, m_AmountOther, m_TransactionData, m_AccessibilityOptionList, m_ResourceParameterList and m_ResourceData, is deep-copied by calling that type's copy constructor on the source value. These members are optional in the request, so the source can hold null. Those copy constructors probably read fields off their argument right away, so a null source likely throws a NullReferenceException inside them. I still need to check that.

I'll guard each of the six nested copies: build a new copy only when the source member is non-null, otherwise keep null. I'm doing it here instead of making every nested copy constructor accept null, because a constructor can't return null, and the copy must keep "absent" as absent rather than hold an empty object that could serialise differently. The scalar fields need nothing. Other generated request and response classes probably share this pattern and deserve a look, but this change covers only this class. A test should copy a request with all six members null and confirm the copy has them null. It should also copy a fully populated request and confirm each nested member is a separate instance with equal content.